The duplicate-product check in the purchase temp-line code stores its data adapter in a variable named `dt`, which reads like a DataTable and is easy to confuse with the adapter's role or with `dr`. Give that adapter a descriptive name so the check is easier to read and maintain, without changing its behaviour.

The block that checks whether the same ProductID already has temp lines builds a SqlDataAdapter around the stored procedure spTempPurchaseExistProduct on dr.connection. It adds @ProductID and @Counter as VarChar parameters and fills a DataSet into a table of that name. The adapter lives in a variable called `dt`. That name suggests a DataTable, and beside `dr` and `ds` it makes the code harder to follow. I'm renaming it to `daExist`, which says it is a data adapter and ties it to the existence check. That is clearer than a bare `da`, which could clash in meaning with other adapters in the method.

This is only a rename. The procedure name, the parameters and their values, the Fill table name, and the later read of the first cell as a count all stay as they are. So does the exception path for an empty result. I still need to make sure every use of `dt` in this scope moves to the new name, and that no other local in the method is already called `daExist`. Existing tests for duplicate-product handling should pass unchanged, and the build itself is the main check.